Every test class in the suite carries its own identical private helper that reads one cell of a parsed section's token table, given a section name, a row and a column. The copies are byte-for-byte the same, so if the way a cell is looked up ever changes, each class has to be edited by hand and they can drift apart. The wanted outcome is one shared way for tests to read a section cell, sitting next to the other shared test file utilities. Every assertion should keep checking exactly the values it checks today.

In the settings tests, the class starts with a private static Cell method that takes a SWMM5INP, a section name such as "[FILES]", a row and a column. It returns inp.TokensTable[inp.get_ktokens(section)][row, col]. The network, quality and subcatchment test classes each open with the same four-line method. The tests already lean on a shared TestFiles class for Read and AssertRoundTrip, so reading a cell is the one common operation that still lives in every class separately.

The need is plain duplication. There is no bug. It matters because the lookup relies on two details of how SWMM5INP stores its data: the section index comes from get_ktokens, and TokensTable is a jagged array of 2D string arrays. If either of those changes, or if we want a clearer failure message for an unknown section, every copy has to be found and edited the same way.

I'll move the method onto TestFiles as a static Cell with the same signature and body, delete the private copies, and qualify each call as TestFiles.Cell. Two other options come to mind. One is a common base class for the test classes, but xUnit test classes don't need one, and it would hide the helper's origin for no gain. The other is an extension method on SWMM5INP inside the test project, but that would make test-only code look like part of the parser's API. Keeping it on TestFiles matches how Read and AssertRoundTrip are already reached, so the call sites read uniformly.

Behaviour has to stay exactly the same, because some assertions depend on the raw cell value and not a normalized one. QualityTests asserts that column 6 of the first [POLLUTANTS] row is null. NetworkTests asserts that a missing route-to field in [OUTFALLS] is the empty string. SettingsTests applies Trim and Split to the [RAINGAGES] column 4 contents and collapses triple spaces in [PATTERNS]. So the shared helper must not trim, coalesce nulls, or bounds-check in a way that changes results. It returns the array element as is, and an out-of-range index still throws the way it does now. The settings test also reads inp.TokensTableDesc for [RAINGAGES] descriptions directly rather than through the helper. I'll leave that as it is, since it is a different table.

What else has to change: TestFiles gains the method, and it needs whatever namespace import lets it see SWMM5INP. TestFiles.Read already returns that type, so the import is probably there. Every test class that declared its own Cell must lose it and switch its calls. Otherwise the local private method would silently shadow the shared one and the duplication would quietly survive. After the edit I should search the test project for any remaining "static string Cell" to make sure none are left behind, including in classes I haven't opened yet.

No new test is needed, because this is a refactor of test code. The existing assertions are the specification. Every literal expected value stays identical, and each class still ends with TestFiles.AssertRoundTrip(inp). The check is that the suite compiles with no unqualified Cell calls left, and that every test passes without any expected value changing. If one starts failing, the shared helper differs from the old body and must be fixed, not the expectation.